When a review request has several response work items and one of them fails to link to its reviewed item, the request is still linked to every response, including the failed one. The per-response results can then end up at the wrong positions, so the wrong response's outcome is overwritten. Only responses that linked to their reviewed item should be linked to the request. Each outcome must stay at its own response's index, so callers can report failures per response.

In the batch linking code of ReviewRepository, the first pass links each response to its reviewed item and records failures in isFailedList. The second pass then builds link types, comments and ids for the request link, but it loops over every entry of responseElementList and ignores isFailedList. A response whose item link failed is still sent for linking to the request. The loop that merges the results also assumes the second batch's results line up one-to-one with the first batch's indexes. It writes linkfinalResWithreqWIListResults[i] into batchLinkWorkItemsResult[i]. Once some pairs are left out, that assumption breaks, and an outcome lands on the wrong response.

The fix has two parts. First, I skip the failed pairs when building the request-link lists. Second, I keep a parallel list of the original index for each pair I add. When merging, result j maps back through that list to index i, and that index is the one I overwrite with LINK_TO_REQ_WI_API_ERROR and the message. Making a dense second batch and mapping back keeps the batch call simple. The other choice would be to send every pair and then drop results afterwards, but that still creates links for failed responses. The existing comment about writing results to the same indexes needs rewording to describe the mapping.

The test should call LinkWorkItemsWithRespWorkItemsInBatch through reflection with two responses. The first should already be linked to item 2, so its item link fails. The test then checks that the results read Failed then Success, in that order, and that the request's only hierarchy-forward relation targets the second response.